The credits screen class does not compile against the current DefaultGUI base class. Its animation and text-drawing methods are marked as overrides, but the base probably has no matching virtual methods. The project should build again, with the credits screen animating and cycling as it does now.

Credits extends DefaultGUI and marks start2AnimAlpha, startAnimAlpha(float), startAnimComplete and drawText(float, float, float, float, int, Color, TextAnchor) with override. The compiler needs a virtual or abstract member with the same signature in the base. DefaultGUI's virtual animation hooks are named differently (startAnimUpdate, startAnim, completeAnim), so they can't be matched to these. Its drawText hook takes a string for the text argument, while Credits passes an int index into its credits list. So each of these declarations is probably a "no suitable method to override" error.

I could add matching virtual stubs to DefaultGUI instead. But that widens the base class for only one subclass, and an int overload of drawText beside the string one adds confusion for nothing. I'll drop override and keep the methods public. These are probably iTween onupdate/oncomplete targets, which are invoked by name, so they don't need virtual dispatch. I still need to confirm that nothing calls them through a DefaultGUI reference. The check is that the project compiles and the credits screen runs: it fades, and next wraps back to 0 once it reaches credits.Length.